The layout code passes a flag by reference into `HasValidFontInfo` on font children and words, and callers pre-initialise it: `true` in the update loops, `false` in the search loops. It is unclear whether callers supply a value or only receive one. The signature should say plainly that the flag is a result, and every call site should be updated to match. Some files in this layout code also refer to `Constants` without qualification, which probably no longer resolves to a single type. These files need to compile cleanly against the geometry constants again.

Right now every call to `HasValidFontInfo` in this file passes `hasValidFamily` with `ref`. That appears in the two update loops over `parent.FontChildren[i]` and over `line.TextLineSegments[segmentIndex].Words[wordIndex]`, and in the two matching search loops. The update loops start the flag at `true`. The search loops start it at `false`, and a comment says a child counts as family-valid only if `HasValidFontInfo` sets the flag. The method's job is to report font validity, so the flag reads as an output. I am making it an `out` parameter, and every caller here has to switch from `ref` to `out`.

With `out`, the compiler requires the method to assign the flag on every path. The caller's starting value is therefore never read. The `true` and `false` initialisers become dead, and the comment about starting at `false` no longer describes what happens. I still need to check the body of `HasValidFontInfo`. On paths where it used to leave the flag untouched, it must now assign a value, and I need to confirm that the value matches what the search loops expect, probably `false`. I should also decide whether to remove or reword that comment rather than leave it misleading. Other callers change the same way. One of them assigns the method's return value into the same variable it passes as `out`, and that one probably deserves its own look.

Along with this, I am adding `using Constants = EvroLia.Geometry.Constants;`. This file imports both `EvroLia.CharacterSetTools` and `EvroLia.Geometry`. Probably more than one imported namespace now exposes a `Constants`, so the alias pins the name to the geometry one without rewriting each use. The same alias goes into the sibling layout files. Related geometry APIs, `LinearRegression` and the line and segment intersection helpers, move to `out` as well, and the `Compass` members move to PascalCase.

A test should pin down that `HasValidFontInfo` reports the same validity and family flag as before. It should cover children and words both with and without a supported family, so that the first valid child or word picked by the search loops does not change.